The inverse conversion of this polar projection returns the wrong longitude for points straight across the pole. A point on the central meridian's grid line but beyond the pole gets the origin longitude instead of the opposite meridian, so round trips through the pole fail.

When the easting matches `m_Projection.Offset.Easting` to within the tolerance, the inverse skips the atan ratio to avoid zero over zero and sets `longitude` to `NaturalOrigin.Longitude`. That vertical grid line holds two meridians, though: the origin meridian on one side of the pole and the meridian opposite it on the other. In the northern case, the origin meridian lies below the pole's northing and the far side lies above it. In the southern case this is reversed. The code ignores northing, so every far-side point is put on the wrong meridian.

I'll compare `point.Northing` with `Offset.Northing`, choosing the direction from `IsNorthernHemisphere`. On the far side I'll return origin longitude plus π. The comparison is strict, so the pole itself still gets the origin longitude. The result is not wrapped, so it can go past π; I should check whether callers expect a normalised value. The sibling polar projection needs the same fix, and its atan branch is moving to Atan2. Tests should round-trip points at origin longitude and at origin plus π in both hemispheres, and include the pole itself.